The commission level combo box freezes the form while it loads. The worker thread it starts does nothing useful: the whole body, including the slow WCF call for the commission level list, is marshalled back onto the UI thread, so the window stops responding until the service answers. If the call fails, the exception is not handled on that thread, and a failed reply on an empty list can throw when the code picks the first item. The load should keep the UI responsive, and a failure should be logged instead of escaping. The designer default for the first-item text should match the real default, "全部".

Today the load starts a new thread, and that thread immediately calls this.Invoke with a delegate holding everything: building the GetCommissionLevelBasisListRequest, the WcfHelper<IDictionaryService>.UseService call, and filling cbCommissionLevelList. So the service round trip runs on the UI thread and the worker only waits on Invoke. The thread gives no benefit, and a slow or unreachable service freezes the form. The same pattern is in the sibling combo controls for commission pattern, company type and commission type, and those are being changed the same way.

The fix is to split the work at the natural seam. The request building and the service call stay on the worker thread. Only the part that touches the control goes inside Invoke: checking the result with ResultMsgController.ParsingResultMsg, clearing and refilling the items, choosing the selection, and calling SetDefault. The response is captured by the closure, so no extra state is needed. I am keeping the existing Thread plus synchronous Invoke style rather than moving to BeginInvoke, a BackgroundWorker or async code. The sibling controls use the same shape, and I want all of them to stay alike. A synchronous Invoke also means any exception thrown while updating the control comes back to the worker thread, where I can catch it.

That catch matters. An exception escaping a worker thread is unhandled and probably ends the process. Right now a service fault, or a null response followed by a member access on it, goes back through Invoke into a thread with no handler. I wrap the worker body in a try and log failures with LogHelper.Error(ex.Message, ex, RequestTypeEnum.WCF). The same catch also covers Invoke failing because the control's handle is gone, for example when the form closes while the call is still running. In that case there is nothing to update, so logging is enough.

There is also a small bug in the fallback selection. When ParsingResultMsg reports failure, the existing items are kept. If the list was still empty, SelectedIndex stays below zero, and the code then sets SelectedIndex to 0, which throws on an empty combo box. I add a check that Items.Count is greater than zero before that assignment. After a successful load the leading "all" item with CommissionLevelID 0 is always at index 0, so the fallback still picks it. When a loaded entry matches _CommissionLevelID, the index returned by Items.Add is still used as before.

Separately, the DefaultItemText property carries DefaultValue("defaultItemText"), which is the field's name, not its value. The designer then sees "全部" as a non-default value, shows it as changed and writes it into the form code. I change the attribute to "全部" to match the field initializer, as the sibling controls are doing too. The other combo controls are being changed for the same Invoke pattern, and the commission pattern and commission type controls for the same attribute mistake.

A test should check that the UI thread keeps processing messages while a slow service call is in progress. A faulting service call should produce one log entry and no unhandled exception. A failed reply on a control with no items must not throw, and a failed reply on a filled control must leave its items alone. A successful load should select the entry matching the stored ID, or index 0 when none matches. The property grid should treat "全部" as the default.